Skills can do little beyond their damage. A skill's extra effect is limited to one abnormal state at a fixed chance and level changes on the user and the target. The buff table and its buff kinds are registered but never take part in battle: a creature's buffs are only a list of ids. Skills should get their extra effects from the buff of the same id, and that buff should work over the battle. It may act at set phases, last a number of turns, stop its carrier from acting, change damage, or keep its carrier from switching out or running away.

Today the skill row itself carries the side effects. In ApplyAction I call actor.ChangeRanks(db.selfRanks) before I even know whether there is a target. Then, if the target survives, I apply db.targetRanks and roll db.abnormal against db.abnormalRate. A creature's buffs field is a list of ints, and AddBuff only appends an id. Nothing ever makes a buff act or count turns. So the Buff_ kinds and their Init settings are dead weight in battle, and every new effect would need yet another column in the skill table.

I want the buff of the skill's own id to be the one description of what the skill does besides damage. The skill table drops abnormal, abnormalRate, selfRanks and targetRanks, so I stop reading them here. After damage, I take the registered buff from BattleBuffMgr.GetRawBuff(db.hashId). I put a copy on the actor or the target, chosen by the row's attachType, and pass the hit's damage along. I could keep the old columns and add buffs beside them, but then two sources would describe the same skill and could disagree. Struggle is not a real skill, so it puts no buff on. I also skip the buff once the actor has fainted from recoil.

Buffs need hooks into the turn. At the start of each bout, every creature on the field that has not fainted runs its SelectAction phase. This happens just before the equipment's BoutStart. In ApplyAction, I first refuse to act when a buff has cleared actionAble or skillAble, which covers cases like sleep or not moving. Then I run the ApplyAction phase and check deaded and CanAct again, because a buff acting here may hurt the user. In damage, the attacker's OnAttack and the defender's OnHurt hooks may rescale dmg after the equipment's DefenseBuff. At the end of the turn, each creature on the field runs the ForceEnter phase before poison and burn. I am using it as the turn-end phase. A buff that kills its carrier there must lead to OnFainted with no attacker, and the loop then skips the rest for that creature. When the battle ends, every creature runs the End phase so lasting effects can undo themselves.

Buffs that keep their carrier on the field must block both ways out. The switch case gains a check on actor.CanLeave(). Running away checks the runner's own creature on the field, found through GetOpponent(!ba.player.teamLeft), since GetOpponent looks at the other side of the side it is given. GetOpponent becomes public, probably so that buff kinds can find the creature facing their carrier.

Some edge cases need care. A buff with no affect phase acts the moment it is put on. If it also has no life and no phases, it ends at once, so one-shot effects like clearing levels leave nothing behind. Fainting ends all buffs in ChangeHealth. Whether ExitField ends the leaving creature's buffs still needs a look. The old code changed the user's levels even with no target. Now nothing is applied when the target is null, which I accept. Existing data has to move too: every skill that had a state chance or level changes needs a buff row under its id, and each Buff_ kind needs its Affect and End.

A test should pin down several things. A skill whose buff changes levels lands on the side its attachType names. A buff with lifeTime ticks ends after that many tick phases. A don't-move buff makes ApplyAction return without damage. A keep-on-field buff refuses both a switch and a run. Struggle puts no buff on. A carrier killed by its end-of-turn buff is reported fainted. Buffs are gone after fainting and after the battle ends.